The popup update code that shows the warning label and tints the purchase button works, but its locals are named flag, flag2, flag3 and num. A reader can't tell which one means "out of stock", which means "not enough money", and which picks the warning string. The code should read clearly by itself, so that the stock-over-money priority and the colour that isBtnEnabled depends on are easy to check. Behaviour, log output and displayed text must stay exactly as they are.

The method reads two keys from param. NotRemainStock goes into flag and NotEnoughMoney into flag2. If m_warning_lbl exists, it picks a string index num: 1 for out of stock, 0 for not enough money, and -1 when neither applies. It also computes flag3 as the OR of the two. It logs both conditions, activates the label based on flag3, and sets the label text from StrTable.getString with MAIN_ID.POPUP, 0, num. Separately, the button colour becomes disable_color only when flag is true. The comments already describe intent ("num is -1 only when the label stays hidden"), but the generic names make them hard to match to the code.

I'll rename the locals for what they mean: notRemainStock, notEnoughMoney, showWarning, and warningNo. I'll update the comment to refer to warningNo. I'm not restructuring anything, such as folding the index choice into a ternary or removing the redundant OR. Keeping the branch order keeps the stock-first priority plain, and a rename-only change is easy to verify as behaviour-neutral. The log strings stay the same, so anyone grepping logs sees nothing different.

Care points: every use has to move together, including the Dbg.Log concatenations and the colour ternary that reads notRemainStock. Otherwise the code won't compile, or worse, it could end up referencing the wrong condition. These are method-local names, so nothing else in the project should need changes. Any test should pin down the existing cases. With both keys present, the label shows string index 1 and the button is grey. With only money missing, it shows index 0 and the button keeps enable_color. With neither key, the label is hidden.